The recruitment API controllers guard their actions with `DALTATOPermissionAction` attributes that take bare numeric privilege codes such as 5003, 5005, 5006 and 5007 for job categories. A reader cannot tell which privilege each number stands for. It is easy to pass the wrong code, and renumbering a privilege means hunting for literals across many controllers. The job category controller should name its privileges (view, edit, save, delete) in a readable, type-checked way, the same as the other recruitment controllers. The codes each endpoint enforces must not change.

Today each job category endpoint passes a magic number to `DALTATOPermissionAction`. `GetJobCategory` and `GetJobCategorySearch` use 5003, `Get(id)` uses 5005, `Put` and `Post` both use 5005 and 5007, and `Delete` uses 5006. The attribute takes ints, sometimes as a params list and sometimes as an explicit array. The trouble is readability and drift, not behaviour. Nothing in the controller says what 5005 means, and bare literals like these appear across many recruitment controllers.

I'm replacing the literals with members of the `RecruitmentPrivileges` enum from `DAL.Recruitment`, cast to int: `JobCategoryView`, `JobCategoryEdit`, `JobCategorySave` and `JobCategoryDelete`. I could have used a static class of const ints, which would avoid the casts. An enum groups the codes in one type and lets tooling list them, and the attribute signature stays as it is, so the cast costs little. Because I keep that signature, the other controllers (job roles, company size, job offer parameter groups, candidates) get the same treatment without touching the permission filter.

The main risk is a member with the wrong underlying value, which would silently change access. I need to confirm that `JobCategoryView` is 5003, `JobCategoryEdit` is 5005, `JobCategoryDelete` is 5006 and `JobCategorySave` is 5007. I also keep the mapping exactly as it is. Here `Post` requires Edit and Save, not an Add privilege, unlike job roles and company size, and I leave that alone rather than quietly change access rules. This file needs a `using DAL.Recruitment;` directive if it doesn't already have one. A good test would reflect over the controller's actions and assert that each attribute's codes equal the old literals.